The tests for the Outlook sync header-pair and exclusion facades are hard to read and maintain. They find each facade and item type by name through reflection, build them with Activator, and work through `dynamic` values with casts. As a result, the compiler checks nothing. A renamed type or member only fails at run time, and the failure is a binder or lookup error rather than a clear assertion.

I want these tests written as plain, typed code against the real facades and services. They should still check the same behaviour:
- header pairs are stored, counted, moved to new store and folder ids, and deleted by owner;
- exclusions are loaded, counted and deleted by owner.

Today the test class has two helpers. `Facade(name)` scans the assembly of `OutlookCalendarExclusionDB` for a type called name plus "DB", then creates it around the untyped `name + "Service"` object from the context. `Item(name, ownerId)` builds an entity from a namespace string and sets `OwnerId` on a `dynamic`. The header-pair theory runs over four kinds and the exclusion theory over eight. Every call goes through `dynamic`, so `Count`, `Delete`, `Get` and `LoadAll` calls need casts such as `(int)` and `(Guid)`, and `LoadAll` even needs an `IEnumerable<dynamic>` cast. The storing step branches on the name. Contact and e-mail pairs go through `SaveOrUpdate(pair, false, false)`. The others are wrapped in a `List<>` built with `MakeGenericType`, typed as `IList`, and passed to `Update` through a dynamic call.

The cause of the pain is the decision to drive one test body over many kinds by name. Because of that, nothing can be typed. A wrong name makes `Single()` throw, a changed signature only shows up at run time, and a reader has to mentally execute the reflection to see what is called. I would rather give up the parameterisation than keep that. A generic helper over the kinds is the alternative the code itself suggests. I am not taking it because the kinds differ in how they are stored, and the facades probably share no common typed interface I could bind to without more plumbing.

For header pairs I will use only the calendar kind. I build an `OutlookCalendarHeaderPairDB` over the typed `IOutlookCalendarHeaderPairService`, create two `OutlookCalendarHeaderPair` objects with an object initializer, and hand the whole list to `Update(pairs, null, null)` in one call instead of one by one. Contact and e-mail pairs are stored through `SaveOrUpdate`, so they belong with the `SaveOrUpdate` coverage further down. I still need to check that this coverage really exercises those kinds. Since only the calendar branch remains, the `IList` cast and the `System.Collections` using go away.

For exclusions I will use `OutlookCalendarExclusionDB` over `IOutlookCalendarExclusionService`, and I will note in the summary why one kind stands for the eight. I believe they share service and facade code, but that deserves a look before I rely on it. The old test saved items through the dynamic service and then read `Id` off the object it passed in. Typed, I take the entity returned by `service.Save` and use its `Id`. If `Save` does not return the stored entity with its id set, this breaks, so I will confirm that.

The assertions should stay exactly as strict as before. The test renames store "store" to "store2", then moves only the folder1 pair from store2 to store3 with id folder9. After that, `LoadAllDistinctFolderIds` ordered by `FolderId` must equal (folder2, store2) and (folder9, store3). The count is 2 for the owner and 0 for a fresh id. After deleting the first pair, the count is 1 and `Get` on the second returns folder2. For exclusions, one item belonging to a foreign owner must not be counted. After deleting one of the two owned items, the count is 1 and `LoadAll` yields exactly the kept id.

Typing also removes the casts. `Count` is compared as an int directly, and the tuple result of `LoadAllDistinctFolderIds` compares against the expected tuple array without an intermediate variable. If any of those return types differ from what the old casts implied, the compiler will now tell me, which is the point of the change.